The SQLite data layer mixes literal values written into SQL text with values passed as parameters. For example, the SyncVersion setting row a new tree starts with uses inline literals, while the dates in the same statement are bound. Every value should be bound as a parameter, so the statements are uniform and every value goes through the storage's own conversion.

When a new tree is seeded, `SQLiteSchema` inserts the Setting row with ID 1, Name 'SyncVersion', StringValue '1' and UID '' written into the SQL, and binds only the two dates. The providers follow the same mixed style: `Preferred = 1`, `ChildOrder = 0`, `Name = ''`, and `Name = 'SyncVersion'` in the lookup that reads this same row back. I want each of these values passed through `ExecuteNonQuery`, `Execute` or `ExecuteScalar` as a parameter. The literal-free style already used for ids and dates then covers everything. Booleans and empty strings also get converted by the storage instead of being spelled by hand.

For the seed row I bind 1, "SyncVersion", "1" and string.Empty. The risk is that the storage might bind string.Empty as NULL, not as an empty string, so I need to check that. While I am here, the class summary calls the key "ID INTEGER PRIMARY KEY". I am changing it to include AUTOINCREMENT, which is probably what the DDL declares, but I still need to confirm that. A test should build a fresh tree and check that the Setting row has ID 1, StringValue "1" and an empty, non-null UID. It should also check that the SyncVersion lookup in `GetCreatedObjectsIdBetweenSyncVersions` still finds that row.